The answer checks build paths to the extracted workbook XML parts with hard-coded backslashes, such as "xl\tables\table1.xml". On a system where the separator is not a backslash, these paths point nowhere and the checks fail. The paths should resolve wherever the code runs.

In Q4_34 the autofilter check looks for the table part by passing the single string "xl\tables\table1.xml" to IO.Path.Combine. The fallback branch right after it already passes "xl" and tmpSheetName as separate arguments. Combine only adds separators between its arguments. It leaves a backslash inside one argument untouched, so where the directory separator is "/" the first File.Exists test probably looks for a file literally named with backslashes. That test then comes back false, and the code goes to the sheet part even when a table part exists.

I will give each path segment to Combine as its own argument, the same way the fallback does. Doing this keeps the calls consistent and avoids swapping characters inside strings. The same hard-coded pattern sits in other checks as well: Q1_17, Q2_26, Q4_32, Q3_11, Q5_29, Q4_02, Q1_22, Q2_22, Q3_17, Q3_23 and Q1_23. They read table, chart, worksheet and workbook parts, and I will split those paths the same way. For this file, a test should extract a workbook that contains a table and confirm that table1.xml is the part loaded rather than the sheet fallback. It should also check that a workbook without a table still reaches tmpSheetName.